mk_Zamowienia_Lista_pozycje returns "Błąd" instead of a position list when it is called with a day filter. An order-based product listing should work. The existing eSklep order test should also cover this call, so the failure can't come back unnoticed.

In the filtered branch, mk_Zamowienia_Lista_pozycje builds SQL with string.Format. It opens an isnull around a correlated subquery over dok_zam_zawart joined to dok_zam, which sums dzz.ilosc{5} for the customer looked up by konh_naz_skrot. That subquery is never closed before the ", 0)<>0" that follows. The statement is therefore invalid SQL, the server rejects it, and the method probably catches the exception and returns "Błąd". The matching dok_zam_szablony branch after the "or" seems to have the same shape and should get a look, but the broken paren is in the dok_zam_zawart part. The fix is to close the subquery right after the {1} {13} conditions. That keeps round(sum(...)) inside the select and leaves the isnull default at 0.

For the test, the existing order flow is a good place. It already creates an order for Jan and adds a KAWA position. Calling mk_Zamowienia_Lista_pozycje with day "7", shop SKLEP1, "P2" and "1" runs the formatted branch. Asserting the result is not "Błąd" pins down that the generated SQL now parses and executes.